The application parameters in the composite metric report are unreliable. When a parameter key is recorded under two different non-"avg" types, building the JSON fails on a duplicate key. When any "avg" parameter exists, all the other custom parameters are silently left out. Parameter data from another composite metric also cannot be combined into this one, so those values are lost when metrics are merged. I want every recorded parameter to appear in the output, totals for a shared key to be added together, and merged metrics to keep their parameter data.

Today `AddJSONObject` sorts entries into two Hashtables: "avg" entries go into `avgParam`, everything else goes into `customParam`, and both use `Hashtable.Add`. The dictionary probably holds one entry per key and type, so one Key can show up under two non-"avg" types. The second `customParam.Add` then throws, and nothing catches it. After the loop, an `else if` emits `customParam` only when `avgParam` is empty, so a store with both kinds drops the non-"avg" group. The store also has no way to take in another store's entries, even though the composite metric merges its other stores.

For the non-"avg" group I'll write through the indexer and add the new total to whatever is already there. `Convert.ToDouble` of a missing entry gives 0, so the first write works without a separate check. Skipping duplicates would hide data, so adding is better. "avg" entries can keep `Add`, because each Key probably has one "avg" entry. The `else if` becomes a plain `if`, so the output is the "avg" map first and then the other map, each only when it has entries. For merging, I'll walk the incoming store's dictionary, create any missing entry with the same type and key, and fold the values in using the per-entry `UpdateData` being added to `AppParameterMetricData`. That method takes min/max for "avg" and sums count and total. A null store, or one that is not an `AppParameterStore`, leaves this store unchanged.

The interface needs the new method. `CompositeMetricData` has to call it during its merge, reset the parameter store with the others, and emit it when it has data. A test should cover a Key under two non-"avg" types producing one summed value without throwing, and mixed "avg" and other parameters producing both maps in order. It should also check that merging adds counts and totals and keeps min/max for "avg", and that an empty store still adds nothing.